The command-line host only accepts a number as the optional argument to `click OBJECT METHOD`. Every value is parsed as a float, so methods that take a word cannot be driven from the console, and a non-numeric argument fails. Let the argument be either a number or a word, whichever the method takes, and say so in the usage text.

Right now Program's read loop handles `click` by passing `float.Parse (w [3], CultureInfo.InvariantCulture)`, boxed as object, to Click whenever a fourth word is present. Anything that isn't a number throws at parse time, and a string-taking method never gets a string. The host is choosing the type when only the target method knows it. So I'll pass the raw word through and let Click convert it against the method's actual parameter type, parsing with invariant culture only when that type is numeric.

Click needs a look and probably has to change to do that conversion. If it's left alone, numeric methods would get a string and fail. I'll also update the header comment and the usage message to say VALUE instead of NUMBER. A test should pin down that `click X M 120` still reaches a numeric method with 120, that a word reaches a string method unchanged, and that `click X M` with no value still passes null.